When a world raid attack plays out, the fight animation ends but the result is never shown. The player sees the hp bar settle and the clock freeze, and then nothing. Finishing the fight should bring up the outcome, such as the gold earned while fighting, so the raid has a visible result.

Right now FinishAll in the fight view guards itself with the ended flag and stops the three scheduled jobs. It drops the broadcast hook, snaps hp to r.hpAfter, and refreshes the hp bar and the clock. After that the method returns. Nothing hands control to the part that presents the result, so the fight just freezes in place. The oe type already has a FinishFight routine. It works from the view itself plus the pieces FinishAll has in scope: r, fv, wrap, the boss mon, hpFill, hpLbl, tl, tfill and limit. I'll build one of those and call FinishFight at the very end of FinishAll. I won't duplicate result rendering here.

Placing the call after the ended guard means a repeated FinishAll won't show the result twice. It also comes after the final RefreshTime, so the frozen clock and the corrected hp bar are already set when the result appears. The exact payload FinishFight draws still needs a look. A UI test should pin it down: go into the dungeon screen, open the raid, press challenge, and wait for the sheet's dg-gold entry to read "싸우며 캔 골드 +300".